The MusicConfig section, including its Apple Music sync reward, is no longer used and should come out of the game config entirely. It should no longer be a field, no longer be read or written during serialization, and no longer be resolved. The config test still builds a MusicConfig and a chest only to check that reward link, so it needs updating to match the smaller config.

Right now the root config class declares a MusicConfig field. Its reader handles field number 9 by reading a MusicConfig object, and its writer emits MusicConfig under 9, between NetworkConfig at 8 and BalanceConstants at 10. I'm dropping the field, the read case and the write call. I'm leaving 9 as a gap instead of renumbering, so NetworkConfig stays at 8 and BalanceConstants at 10. Shifting the later numbers would probably break config data that has already been serialized. Data that still carries a 9 should presumably be skipped by the reader's default path, but that needs a look.

In the reference-resolution test, the only reason to build a ChestDatabase with chest "c" and a MusicConfig with AppleMusicSyncReward_id "c" was to assert that AppleMusicSyncReward resolves to that chest. Once MusicConfig is gone, that setup no longer compiles, so the chest entry, the MusicConfig initializer and the assertion all go. The remaining assertions stay as they are: obstacle buff, loot and portal links, sequence items, filtering the missing tutorial phase "gone", and the NewsConfig title resolving while the body comes back null. Anything else that resolves AppleMusicSyncReward_id, or the MusicConfig type itself, probably needs removing too, and it's worth searching for other readers of MusicConfig.